When the Exchange address provider is configured with IgnoreSSLErrors turned on, the first load of address books after the configuration is applied still runs with the old setting. Servers with certificate problems then fail on that first fetch. The configured value should take effect from the very first request.

Right now the configuration method reads Uri. If it is non-empty, it calls viewModel.FillAddressbook() straight away, and only after that does it read IgnoreSSLErrors from the configuration. The existing comment says so plainly: the first fetch uses whatever IgnoreSSLErrors held before this configuration was applied. That is false by default, or a stale value when the provider is reconfigured. So a user who enables the option still sees the initial address-book fetch behave as though it were off. This probably shows up as an error or an empty list until something triggers another fetch.

The simplest fix is to read IgnoreSSLErrors, with its default of false, before the FillAddressbook call, and to drop the comment that describes the ordering problem. I am not going to pass the flag into FillAddressbook as an argument. The view model presumably reads the property already, and reordering keeps that path unchanged. The reverse case also needs to work: turning the setting off has to take effect immediately. A test should configure with IgnoreSSLErrors true and a Uri set, then check that the first fill sees true. It should also check that a missing setting still gives false.